The Gantt Windows Forms controls depend on a using directive for the design-time namespace ILOG.Views.Gantt.Windows.Forms.Design. This makes short type names ambiguous, or resolve to the wrong type, once that namespace gains or shares names, such as the new auto-format dialog. Short names also break when the Web.UI wrapper reuses the editors. The designer editors on the TimeGrids and DateIndicators properties must still resolve unambiguously so the project builds and the collection editors keep working.

This file imports ILOG.Views.Gantt.Windows.Forms.Design. Its Editor attributes name TimeGridCollectionEditor and DateIndicatorCollectionEditor by their short names. That import pulls the whole design namespace into scope for every identifier in the file. It is fragile now that more design-time types are arriving in that namespace, and now that the Web.UI wrapper and ScrollGanttSheet are moving to fully qualified names for the same editors. I prefer dropping the import and writing out the full namespace in the two Editor attributes. The alternative is keeping the import and adding aliases. Full names keep the design assembly's names out of ordinary lookup and make each attribute's target explicit.

The change also adds the using directives the file probably needs directly: System.Drawing.Text, System.Resources, ILOG.Views, ILOG.Views.Internal and ILOG.Views.Gantt.Windows.Forms. Until I build, I can't be sure nothing else in the file leaned on the removed design import. It is also an open question whether the added ILOG.Views import brings in a type whose name collides with one in System.Windows.Forms, the way FlatStyle needs explicit casts in the Web.UI wrapper. The compiler settles most of this. Beyond that, a check that the property descriptors for TimeGrids and DateIndicators still report the expected editor types would pin the behaviour down.